Several names in the TLC59116 form code say something different from what the code does, which makes it easy to misread. The File menu item labelled "Software Reset" is wired to a handler named for Exit. The help item that opens the datasheet is named "about". The GRPPWM register field is spelled GRPWM. The form-closing handler is named "Closed". The PWM register lookup takes a "frameId" that is really the LED's position within a frame. Rename these and tidy the redundant code around them, with no change to behaviour, the menus or the saved settings files.

In this form, the File menu's "Software Reset" item runs exitToolStripMenuItem_Click. That handler sets Hardware_Address to 107, writes 90 to register 165, and then reads back the registers of each chip. GetLEDRegisterMemoryLocation maps 0 to 15 onto the PWM register addresses, but its parameter is called frameId. Its only callers in the save routine pass a counter called frameOccurrence, and that counter is the LED's index inside the frame, which is also written as the LEDElement's Name attribute. The repeat loop in the playback code uses numberOfFrame as its counter, even though it counts repeats and the frames are walked by the inner loop. The closing handler takes FormClosingEventArgs and lets the user cancel, yet it is named TLC59116FormClosed.

None of this is a functional bug. The problem is that a reader following the menu, the register lookup or the playback loop is misled by the names. So I am keeping the work to renames plus removing clutter that adds nothing. The parameter and the counter become ledNumber. The repeat counter becomes repeat. The handlers become softwareResetToolStripMenuItem_Click and TLC59116FormClosing. In the other form files, Reg_GRPWM becomes Reg_GRPPWM, and the about item that opens the datasheet URL becomes dataSheetToolStripMenuItem. I am keeping the existing comment about LED numbers outside 0 to 15 falling through to 0x00, reworded for the new name. Fixing that fall-through would change behaviour and is not part of this task.

The clutter goes at the same time. The load and save dialog handlers copy FileName.ToString() into a local and then pass it on; they can pass FileName directly. The XML load loop fetches an attribute collection into LedElementsAttributeCollection and never uses it. The register-saving loop casts regPair.Value to Control every time it needs Name. The Register type exposes Name directly (RegisterWrite_OnClick already uses tRegister.Name), so the casts can go. The reset write casts the literals 165 and 90 to byte, and constants that fit in a byte convert implicitly. The add-frame button casts NumberOfFrames to byte before comparing it with 5. Because new frames are only added while the count is under 5, comparing the int directly behaves the same.

Every rename of a designer field or handler has to follow into the other parts of the form. That means the field declarations, the InitializeComponent construction, the Name strings, the DropDownItems and menu strip ranges, and the Click += wiring. Reg_GRPPWM also has to be renamed where it subscribes to trkBar_GRPPWM and where the track bar subscribes back, and in the OnBitChangedEvent hookup. The handler on that hookup is being renamed to describe what it shows, a duty cycle, and its comment is being corrected to match. I still need to check where TLC59116FormClosing is attached to FormClosing. If that hookup keeps the old name the build breaks, or worse, a leftover hookup to a missing method fails to compile only in the designer.

Some things must not change. The XML attribute names and values stay the same: Name is still the LED index, RegisterAddress still comes from the same lookup, and register Name and Address still come from the control name. Settings files saved before and after the change should therefore load interchangeably. The reset order also matters. The write to address 107 must still happen before the per-chip loop changes the device address, and I am only touching the casts there.

For verification, the project should build with no dangling references from the designer. A settings file saved with the same LEDs and registers should come out the same as before. The Software Reset item and the datasheet item should still run the same handlers, the add-frame button should stop at five frames, and cancelling the close prompt should still keep the form open.